Now that the application's namespace is VELVATIX, the references to the REFRESH helper in FrmSPR_VAL_OPRD need to resolve unambiguously so the project builds. Clearing the bank-transfer date must still reload the list on the current record, and the account search button must keep working.

FrmSPR_VAL_OPRD calls the REFRESH helper in two places by its bare name. One is after clearing the date, where it passes GetCurSPR_VAL_OPR_VO_ID to FrmSPR_VAL_OPR.Load_Grid. The other is btnFindSchet_Click, which calls FindInCmb on cmbNumSchet with True. FrmMain's namespace is becoming VELVATIX, and the other forms are switching to the fully qualified VELVATIX.REFRESH. Inside a Form, a bare REFRESH probably clashes with the inherited Refresh method, because VB is case-insensitive. Or it may simply stop resolving once the namespace changes. Either way, qualifying the name removes the doubt. I prefer that to adding an Imports alias per file, because it keeps every form consistent.

Only the name changes. The arguments, the MsgBox, and the clearing and disabling of tbD_UnLoad and BtnClrD_UnLoad stay as they are. FrmSPR_VAL_OPRD_138I and FrmDOGOVOR_SALDO_2 need the same edit. Any other bare REFRESH references in the project still need a look. A build check should pin this down. Then clearing the date should reload FrmSPR_VAL_OPR on the same record, and the search button should still find entries in cmbNumSchet.